In the financial browser, the Print button has no test coverage for its two report paths: printing the single title under the selected receivable row, and printing the receivables report grouped by client. A test should drive both paths through the print dialog and confirm that each one writes its PDF into the temp reports folder. Without it, a regression in the dialog or in either report would go unnoticed.

The test class already drives the financial browser through helpers like Browser, C, Linhas and Tela. It shows that printing a duplicata produces a file containing "DUPLICATA 1". Nothing checks what btImprimir_Click does in the browser. That click opens a dialog in which the user picks a report type, and each choice should produce a differently named PDF under the temp folder "erp-relatorios". I want one test to pin down both outcomes.

I filter by due date, with chkVencimento on and DtAteVencimento set thirty days ahead, so exactly one receivable row shows. I put the current cell on that row. The first print accepts the dialog's default and should add one new "FIN_1_*.pdf". The second print picks optCliente and should add one new "REL_*.pdf". The test also asserts that optVencimento is hidden, which is probably because the grid filter already covers due dates. I snapshot the folder before printing and compare with Except, so leftover files from earlier runs don't break the single-file assertions. Tela.Mensagens handles the modal dialog. I expect no production changes, but the dialog's control names still need checking.